Several behaviours of the system handlers have no test coverage, and some may be wrong today. The log-type list should never offer the placeholder "Undefine" type. Renaming a file should work. Reading lines from a large file should return the right lines even when a line crosses the 1 MiB download chunk boundary. CRLF line endings should come back as plain newlines. A whole-file upload with a wrong checksum should fail and leave no file behind. Refresh tokens should last about a month, and an expired one should be refused with "refresh token 已过期".

The system handler tests cover less than the behaviour they are named for. The log-folder test only checks that "System" appears among the types from GetSystemTypes. It does not check that the unset "Undefine" value stays out of that list. The file-operation test reads a single line from a small source file and never tries Operate with FileOperateType.Rename. The upload test covers a bad chunk but not a whole file whose checksum is wrong. The login test confirms that a matching, unused refresh token row exists, but it never looks at ExpiryDate. The refresh test covers a reused token and a missing token, but not an expired one.

The riskiest gap is FileContent on large files. The file is probably read in chunks, so a line that starts in one chunk and ends in the next is easy to split or drop, and a test with a tiny file cannot catch that. I want a file with predictable offsets. I plan to use 30000 lines, each padded to 99 characters plus a newline, so each line is exactly 100 bytes. The comment in the test will say that line 10485 crosses the end of the first 1 MiB chunk. Asking for two lines starting at 10485 must return both lines joined by "\n", with Has true. Asking for five lines from 29999 must return only that last line, with Has false. A short "a\r\nb" file read from line 0 must give "a\nb", so the CR is stripped and a missing final newline does no harm.

For rename I pass the new bare name "b.txt" as TargetPath. Afterwards the directory must hold only b.txt, which shows the old name is gone and that a relative target resolves against the source's folder. That is my reading of the intent, and the handler still needs a look to confirm it. For the bad upload I send the whole file as one chunk with a nonsense MD5. UploadStatus must then report Failed with Success false, and the target file must not exist. A half-written file left in place would look like a good upload.

For the refresh token lifetime I check that ExpiryDate is later than one month from now minus a minute. That minute of slack keeps the check steady against the time the token was issued. I use DateTime.Now, not UtcNow, to match how the expired test token is built. For the expired case I build a RefreshToken directly, with a random id, user "melmenex", role "Admin", a random token string, and an expiry one second in the past. I write it through IHypervisorDbContext and then call Refresh. The reply must carry "refresh token 已过期", which is separate from the "已被使用" and "不存在" messages already tested. Building the row myself is better than waiting for a real token to expire. It needs a using for MetaHypervisor.Core.Entities.

Related test files change too. The standalone migration test in the database tests can go, because the web tests will assert that the running host has no pending migrations. That check runs on the real startup path and not on a separate context. The device tests gain a passthrough round trip, which sets a NIC to passthrough, checks CardStatus.PassThrough, and restores it in a finally block. The MES tests confirm that re-sending an identical warning config counts as success, and that an unsupported target such as SosReport throws ArgumentOutOfRangeException.

If any of these new assertions fail, the handler code needs fixing, not the test. That applies most of all to the chunk-boundary read and to removing a failed whole-file upload.